The guard client accepts the server's handshake reply and the short heartbeat reply without confirming they carry a valid server signature. It should refuse unsigned replies and log a clear reason. The preflight test should cover both cases, so this behaviour is pinned down.

Right now the handshake rejects a refused build, then takes its session details from the reply and checks nothing beyond that. In ApplyPolicy, a three-field PONG returns early whenever the policy is not server-managed, so only the full POLICY form is ever checked. The client will now reject an unsigned handshake with "The protection server could not be verified." The short PONG must carry a signature too, and a reply that lacks one fails the field checks with "Invalid protection policy response.", which the heartbeat wraps as a lost heartbeat. I keep one path in ApplyPolicy with a variable field count rather than a separate branch for the short form, so both forms go through the same time, sequence and comparison checks.

In this test file I extend PreflightFailsWithTheReasonInTheLog with "unsigned hello" and "unsigned pong" rows. For these faults StubServer gets "--" plus the fault name. The stub probably has to learn these two options and sign its replies by default, and that still needs a look. The test should pin the exact log text for each case, and the existing rows should keep passing against a stub that signs its replies.